The WarpDrive sign-in screen does not tell users that a newer client version is available. The update banner appears elsewhere but not on this page. The page also does not react when the user switches the display language while it is open, so its text can stay in the old language. This page should show the client-update banner whenever an update is available, and it should refresh its localized content when the current locale changes. It should also stop listening for language changes once it is disposed, so that a discarded presenter does not keep receiving events.

Today the WarpDriveAuthenticationPresenter's load path does three things: it reads the current registration from _settingPersistenceInteractor, works out a registration code from the startup config or the saved registration, and asks _authenticationGateway for the sign-in page. It knows nothing about desktop updates and never subscribes to localization changes. Its Dispose only cancels _pageLoad and calls the base. The SSO sign-in presenter is being given the same behaviour, so these two presenters should stay in step, and I'll build this one the same way.

For the banner, the presenter needs a way to ask whether an update is available. IDesktopUpdateInteractor has IsUpdateAvailableAsync, so I'll inject it through the constructor next to the existing dependencies and pass its result to Output.SetClientUpdateBannerVisibility at the top of the load try block. I'll use ConfigureAwait(true) there, as the other awaits in this method do, so the Output call stays on the captured context. Because the call sits inside the existing try, a failing update check goes to the same handler as the rest of page loading. That handler probably routes to an error, so it still needs a look to decide whether a failed update check should really block sign-in. For now I'm keeping it consistent with the SSO presenter. The update check is awaited before the registration lookup, which adds some latency before the page fetch. Running it alongside would be possible, but the sequential form is simpler and matches the sibling presenter.

For language changes, LocalizedStrings.LocalizationManager raises PropertyChanged. I'll subscribe at the start of load and forward to Output?.LanguageChanged only when the property name is CurrentLocale, so other property notifications don't cause needless refreshes. The null-conditional on Output matters because the event can fire after the view has detached. The manager is static and long-lived, so the handler must come off in Dispose, or the presenter and its view stay reachable through the event. Detaching is harmless if load never ran.

One edge case: subscribing inside load means a second load on the same instance would attach the handler twice, and Dispose would then remove only one copy. As far as I can tell each presenter is loaded once, so I'm accepting that, but it is worth checking if presenters are ever reused. The handler also takes care of events that arrive while the load is still awaiting.

Beyond this class, whatever builds the presenter must supply the new interactor. That means the container registration and the sign-in test fixture. The fixture will build a real DesktopUpdateInteractor over a DesktopUpdateGateway with its workers and pass it to WarpDrive(). It must dispose the DesktopUpdateWorker along with the device. The view output interface also needs SetClientUpdateBannerVisibility and LanguageChanged, which the SSO change implies already exist or are being added.

Tests should check that the banner visibility passed to the output matches what the update interactor reports, both true and false. They should check that changing CurrentLocale calls LanguageChanged on the output while another property name does not. Finally, after Dispose, a locale change should no longer reach the output.